The registration methods in the C# CANopen wrapper have parameter names that were copied from the generic CAN receive callback, such as `can_receive_delegate` on the receive PDO callback registration. The same problem shows up elsewhere as misspellings like "Delgate", "Moniter" and "MNT". The public signatures and the code should use names that say what each thing actually is, so the API is easier to read and maintain.

`registerReceivePdoMessageCallBack(Object obj, ReceivePdoDelegate can_receive_delegate)` stores the delegate in `receive_pdo_delegate` and the context object in `receive_pdo_delegate_object`, then returns `CANOPEN_OK`. Its parameter name comes from the CAN receive callback and tells a reader nothing about the PDO case. The sync server and EMCY server registrations have the same leftover name. I'm renaming the parameter to `receivePdoDelegate`, which matches the delegate type and the camelCase used elsewhere, such as `readDelegate`. The fields keep their names and the method keeps its behaviour.

This is part of a wider naming cleanup. Related registration parameters get the same rename, the misspelled private fields and methods are corrected, and the stray `(bool)` casts are dropped. Renaming a public parameter affects callers that pass it as a named argument, so any named-argument uses probably need a look. Nothing else changes, so an existing registration and dispatch test is enough. It should confirm that the callback still fires with the registered object.